When a sales order line consumes only part of a lot, the remaining quantity written back to the shared lot array always comes out positive, even when the lot entry was negative. That corrupts later lines. Lot lookups for sales orders whose document numbers contain special characters also fail. Both should behave correctly.

In the lot-splitting loop, when a lot is only partly used, the code writes dQty - dDocDetailQty back into jLot["quantity"] so the next lines can use what is left. dQty is probably the absolute lot quantity, so this loses the sign of the original entry. Lot quantities on return-type or negative lines are probably negative, and the leftover then flips to positive for the next line. I want to keep the magnitude computation as it is and multiply it by the sign of the value currently in jLot["quantity"], parsed with NumberStyles.Float so exponent forms still parse. A zero original gives a zero remainder. That is unlikely here, but it still needs a thought.

Separately, the call into GetSOLotArray passes sDocumentNo.ToURLString(). GetSOLotArray probably encodes the number itself when it builds the request, so encoding it here double-encodes numbers with special characters. I'll pass the raw number, but I still need to check that GetSOLotArray really encodes. Tests should split a negative lot across two lines and check that the remainder keeps its sign. They should also fetch lots for a document number containing special characters.